The tekiyo guide handling in frmZaiSwFurikaeDenpyoInput still declares its selected rows with the older row types: FuseishuZaiShiwakeRensoTekiyoData, FuseishuZaiShiwakeKeyTekiyoData and FuseishuZaiShiwakeCodeTekiyoData. The renso, key and code tekiyo guides now hand back rows from the shared tekiyo data sets. Other input forms already use those shared types, so this form's declarations no longer line up with what the guides return. The form should use the same row types so that selecting a tekiyo fills the slip as before.

In the implant-guide branch, each of the three tekiyo guides gets a local selectData. For RensoTekiyoGuide it is a FuseishuZaiShiwakeRensoTekiyoData.M_ZaiRensoTekiyoRow. For KeyTekiyoGuide it comes from GetSelectRow_Meisai, and for CodeTekiyoGuide from GetSelectRow. Those guides now deal in ZaiTekiyoRensoData, ZaiTekiyoKeyMeisaiData and ZaiTekiyoCodeData rows. frmZaiMsShiwakeJishoZaimu2Input is being moved to the key and code variants of these in the same way. With the old types, the assignments from the guide methods no longer match. The fix is to retype the three locals to M_ZaiTekiyoRensoRow, M_ZaiTekiyoKeyMeisaiRow and M_ZaiTekiyoCodeRow and leave the logic that reads them alone.

I could convert or copy the new rows into the old types instead. That keeps two parallel schemas alive and diverges from the other form, so I won't. The catch is that the code after each declaration reads columns from the row, such as the KariKashi side and the null checks on the Kazei and Seikyu fields. I need to confirm that every column and IsXxxNull accessor used here also exists on the new rows, or the build will show where it doesn't. The renso path only assigns selectData later inside the KamokuNaibuID_Shitei = -1 branch, so its Nothing initialisation stays. A test should pick one entry each from the renso, key and code guides and check that the debit or credit side and the tax and seikyu fields fill as they did before.